A fresh install seeds the unlocked-guns record with seven flags ("1_0_0_0_0_0_0"), but unlocking everything writes six ("1_1_1_1_1_1"), one per gun. The default should hold exactly one flag per gun, with only the first unlocked, so both paths produce the same shape. The menu tests should expect that six-flag default, both in the store and on the first frame of the unlock setup.

When StaticVariables._unlockedGuns is null or empty, UnlockSetter fills it with "1_0_0_0_0_0_0" and saves it under "UnlockedGuns". The full unlock writes "1_1_1_1_1_1". Its comment says the string holds one underscore-separated flag per gun, so the seven-entry default has a stray trailing flag. Anything that splits the string and indexes or counts the entries probably sees a different gun count before and after a full unlock. The six-entry string matches the comment and the unlock path, so I correct the default rather than lengthen the full unlock to seven. I should still check that the lock path and any code reading the flags agree on six.

The menu tests encode the old default in two places, and both need to change to "1_0_0_0_0_0". The first is the store test: tapping "BUY 1", "REMOVE_ADS", "UNLOCK_ALL_GUNS" and "UNLOCK_ALL_LEVELS" without enough score must leave ScoreVal at 0, NoAds at "false", the guns string at the default and the unlocked levels at 1. The second is the UnlockSetter test, which reads "UnlockedGuns" from PlayerPrefs after one frame, before UNLockALLGuns runs. Together they fix the default's exact shape so a length mismatch cannot come back unnoticed.